The Tinkoff payment client has the request timeout hard-coded as 40000 milliseconds, twice per call, in the register, finish-authorize and order-status requests. Other timeouts, delays and version thresholds across the app are moving into one shared place of named values. This client should follow the same approach, so the Tinkoff request timeout is defined and changed in one spot. That keeps the three calls from drifting apart and keeps the payment-flow timeouts in the same home.

Each of the three Tinkoff calls builds an HttpClientCustom with 40000 and then wraps the send in a CancellationTokenSource that is also given 40000. That makes six copies of one number in this file. Nothing links them, so a change to one call's timeout could easily miss the matching cancellation token or the other two calls. The number is probably milliseconds, since CancellationTokenSource takes milliseconds, and I assume HttpClientCustom reads its argument the same way. I still need to check that constructor.

The rest of the work moves values into AppConstant, grouped by area: Tinkoff, CloudPayments, OrderCreate, OnlinePay, plus the version codes. The Tinkoff payment-flow default already lives under AppConstant.Tinkoff, so a RequestTimeout next to it is the natural home. I prefer one shared constant for the client and the token over one per call. The three calls behave the same today, and one value keeps the HTTP timeout and the cancellation window equal. I'm not adding a config field, because the other Tinkoff settings read from config are not used here. The constant has to be an int in milliseconds, not seconds, because the OrderCreate and OnlinePay TimeoutRequest values are seconds (40). Reusing one of those here would cut the timeout to 40 ms.

Behaviour should not change. A test, or a quick check, should confirm that AppConstant.Tinkoff.RequestTimeout equals 40000. It should also confirm that a slow Tinkoff response is still cancelled after the same window, on each of the three calls.